In the test scene, the laser's extra dodge drones do not work. The "Dodge_pool" hands out bare placeholder objects, so when a laser upgrade grants an extra dodge, nothing that behaves like a dodge drone appears. The pool should produce real, working dodge drones, so that an upgrade granting an extra dodge can be exercised and checked end to end.

The scene setup builds most turret pools with Pooler. A loop gives several of them plain items via Plain(n + "_item"), and "Dodge_pool" is one of those names. That is fine for effects that only need to exist, but the laser probably takes its added dodges from this pool and expects a LaserDodge component with its spawn position and spawn particle set. A plain item has neither, so added_max_dodge can rise while no working drone shows up, or the laser may fail when it sets one up.

I'll take "Dodge_pool" out of the plain loop and give it its own prefab built with UnityHost.Prefab. The prefab gets a LaserDodge, a "Spawn_pos" child wired to spawnPos, and a ParticleSystem wired to spawnParticle, the same way the other hand-built pools are wired. Keeping it in the loop with a special case would blur what that loop is for. The test should call Get_laser_core_3_support_1, trigger a stat update, and step once. It then checks that added_max_dodge is 1, that exactly two LaserDodge objects exist (the main dodge and the extra one), and that there are no errors.